When saving a wellness/mood record fails, whether from a network error, an unparseable response, or a response missing its response code, the loading label and panel disappear but the care worker gets no message at all. They may think the record was saved when it was not. The worker should see an error alert saying the save failed, and the page should stay open so they can retry.

Right now the save call sits inside a try/catch. If the body lacks ResponseCode, the later Equals call on the null response_code throws. Network or deserialization failures throw too. Every one of these paths lands in the same catch block, which only hides lblLoad and indicatorLayout and sends a Segment analytics event with the exception message and class "Record_SleepActivity". Nothing is shown to the user, so a failed save looks the same as a finished one. The comments even spell out this silent behaviour.

The simplest fix is to add an awaited DisplayAlert at the end of that catch, after the analytics tracking, reusing AppResources.alert_message, alert_feedingrecords_saveError and alert_ok. That saves adding a new string. I'm leaving out any navigation so the page stays open and the worker can try again. I considered a separate null check on ResponseCode, but the catch already covers that case, so one alert handles all the failure paths. I'll update both comments to say an alert is now shown. A test should force an exception, for example a missing ResponseCode or a thrown request, and check three things: the alert appears, the loader is hidden, and the page is not popped.